The action manager is full of unexplained literals. It calls SetAffectedAreaTiles with a bare 1 as its first argument in several places, and it moves a character along a path with a hard-coded 0.16f. Anyone reading the code has to guess what these numbers mean. Anyone tuning movement speed has to hunt down every copy across the codebase, and the same speed also appears in the command queue. I want these call sites to state their meaning by name: the target type for the attack area preview, and the shared character movement speed. Gameplay behaviour should stay unchanged.

ManagerAction highlights the affected area under the cursor in attack mode. It does this through mat.SetAffectedAreaTiles(1, cursorXY, 1) in four places: the range check in the cursor update, the two "inner ring attack aoe" branches, and VisualizeAttackMode. The first argument is a target-type selector, and 1 means foe. Nothing at the call sites says so. Separately, the post-move path calls mReg.cmdQueue.MoveToXY with 0.16f as the step duration. CommandQueue's own per-coordinate MoveTo loop uses the same literal, and GameService moves the cursor with another literal, 0.105f. The numbers are correct but opaque, and duplicated speeds can drift apart.

For the target type, I'll use SPM.TARGET_TYPE_FOE. The target type describes which side a special move or attack affects, and SPM is where that vocabulary probably belongs. I still need to check that the constant exists and equals 1, otherwise the highlight colour or filtering changes. For speed, I'll route both ManagerAction and CommandQueue through GameConfiguration.CHAR_MOVE_SPEED, and GameService through GameConfiguration.CURSOR_MOVE_SPEED. That gives one knob per kind of motion. Defining a local constant in ManagerAction is the other option, but it would leave CommandQueue with its own copy, which is the duplication I want to remove. CHAR_MOVE_SPEED needs to stay 0.16f, and I'll confirm that in GameConfiguration. I'll also replace the bare 1 in CommandQueue.AddEffectLvlUp with EffectFactory.BAS_LEVEL_UP, which should equal 1 as well.

The third argument to SetAffectedAreaTiles is also 1, probably a radius, and I'm leaving it alone. This pass is only about target type and speed. Behaviour must stay identical, so a test should pin three things. First, the affected-area tiles for an in-range attack cursor are the same as before, with the same type and the same tiles around the cursor. Second, a character's path movement still queues each step with a 0.16f duration. Third, the level-up effect command still carries value 1.